Several UI test files each carry their own copy of the same message-box watching loop: a timer that spots new dialogs, reads their text, then closes or answers them. Some also repeat the file-dialog picking. This duplication should be replaced by one shared place, so behaviour stays consistent and fixes land once.

Right now Menu(handler) snapshots Application.OpenForms and starts a 100 ms WinForms timer. On each tick it finds new forms whose type name is "MessageBoxForm", records msgbox_text through reflection, and closes them. It then invokes the handler on MainForm.Instance, stops the timer in a finally block, and pumps once with DoEvents. The real-time monitor tests have the same code in their Dialogs(action) helper. Other tests use a variant that answers visible forms, either by pressing buttons or by filling in the Mono file dialog. Some of those variants defer the answer with BeginInvoke, because Mono holds back ticks while one is running.

I am moving all of this into one shared Dialogs helper. Messages(action) collects the texts, and Answer(action, handler) dispatches to callbacks. IsMessageBox, Text, Press, IsFileDialog and PickFile hide the reflection on private Mono fields. Menu becomes a single call that converts the result to an array, so callers still get a string[]. The monitor file drops its own Dialogs method, which would otherwise clash with the class name. A duplicated private Field method, declared with `new` to hide the base one, goes away as well. A few things still need checking: Messages should keep the seen-set snapshot, the finally-stop and the trailing DoEvents. Answer should keep the deferred dispatch. The existing menu and monitor tests should still see identical message texts.